The scheduling service has three timing faults. A schedule that is still running can be queued again whenever the pending queue happens to be empty. Interval schedules with no start time configured report their raw anchor time instead of the next stepped run, so the window check in LoadSchedules usually drops them. And when a stored last-update time cannot be parsed, the run may start from DateTime.MinValue instead of now. Schedules should neither double-run, go missing, nor start from nonsense times.

The duplicate check around the queue only runs when PSTaskScheduleQueue.Count > 0. When the queue is empty, the comparison against TheScheduleInExecution is skipped completely, so a schedule that is still executing can be enqueued a second time. I am widening the condition so the block also runs when TheScheduleInExecution is non-null. The FirstOrDefault lookup on an empty queue just returns null, so that part is harmless. This only stays correct if TheScheduleInExecution is cleared when execution ends, even on failure. Otherwise one finished schedule would block itself forever. That is why the executor also needs a finally that sets TheScheduleInExecution to null.

In the next-run calculation, the loop steps timeToProcess forward by Interval hours until it reaches pStartTime. Then, when StartTime equals minDateTime, the code throws that work away and assigns psSchedule.Time. That raw anchor usually falls before pStartTime and gets filtered out by the window check in LoadSchedules. Without a daily window there is nothing further to adjust, so the fix is to keep the stepped value. The else branch for configured start times stays as it is.

For the last-update time, a failed TryParse leaves psupdatetime at its default. The comment says the fallback is now, so I assign DateTime.Now after a failed parse. The catch path I still need to look at.

Tests should check three things: a running schedule with an empty queue is not queued again, an interval schedule with no start time yields a time at or after pStartTime, and an unparsable stored value gives roughly the current time.